When the treatment-calendar entry screen runs on Mono, the calendar's day-number labels are drawn in front of each day's input controls, so the inputs are covered. Each day's label should sit behind that day's inputs on both .NET and Mono. Also, the practitioner name read from the master should be kept for use beyond the on-screen label.

The calendar layout loop builds the day labels in Ctrl_日 and then calls Me.Controls.AddRange(Ctrl_日) again after the loop. On .NET, adding controls that are already in the collection reorders them so the labels move to the back of the z-order, behind the day's inputs. Mono does not reorder on a second add, so the labels stay in front and cover the inputs. Rather than depend on that unclear behaviour, I call SendToBack on each label in Ctrl_日. That sets the stacking order the same way on both runtimes. I should confirm that every entry in Ctrl_日 is already parented before this runs, and check the sixth-row case that shrinks the 経過所見 area.

Separately, where the practitioner row is read, I also store Rdr.Item("施術者名") in M施術者名 next to lbl_施術者名. Probably it is needed later, for example by the split-out patient load or by printing. I should look at where M施術者名 is declared and used. A test should check on Mono that each day's inputs are visible and clickable over the label.